The OpenVPN Connect configuration, like several other add-on configurations and the connection clone routine, builds its own XmlSerializer and writes its own StringReader/StringWriter code to read and write its XML. This duplicated per-class serialization should go through the application's common serialization path, so that all configuration objects are saved and loaded the same way.

Today OpenVPNConnectConfiguration keeps a static XmlSerializer for its own type. FromXml returns a fresh instance when the string is null or empty, and otherwise deserializes through a StringReader. ToXml serializes into a StringWriter. The same pattern is repeated in ViscosityConfiguration, OpenVPNConfiguration and CiscoAnyConnectVPNConfiguration, and Connection.Clone does a serialize/deserialize round trip inline. I want all of them to call SerializationManager. FromXml will use LoadObjectFromString with the type, false and null, and ToXml will become a one-line call to SaveObjectToString.

I keep the empty-string shortcut so callers still get a default object. I am not sure what the boolean argument controls. Cisco passes true where it used to catch InvalidOperationException and return null, so it is probably an error-handling switch, and I pass false here because this class never swallowed errors. A test should round-trip ProfileType and ProfilePath through ToXml and FromXml, and check that an empty string yields a default instance. I still need to confirm that SaveObjectToString's output stays readable for XML already stored.